The web service data object types its procurement-classification list and name-classification list (ChotatsuBunruiList, MeishoBunruiList) only as collections of plain objects. The client screen code that reads them needs properly typed master records, so both lists should carry their real element types.

Right now ChotatsuBunruiList and MeishoBunruiList are declared as IEnumerable<object>. A client screen builds lists of UdtMstMeishoBunrui and UdtMstChotatsuBunrui with a blank entry at index 0, calls AddRange with the server list, and assigns the result back. That cannot compile while the source is IEnumerable<object>, because AddRange on a List<UdtMstMeishoBunrui> needs an IEnumerable of that type. The fix is to declare the real element types, UdtMstChotatsuBunrui and UdtMstMeishoBunrui. That is better than casting on the client with OfType or Cast, since the contract then says what the server actually sends. Sibling data objects are being retyped from string to typed lists in the same way, so this fits that pattern.

On the client I need to make sure the types resolve to the common-library classes. Qualifying them with the CMN alias probably avoids a clash with a client-side type of the same name. I also need to check that both DataMember properties still serialize the same way once the element type is known. A test should confirm that a null list from the server is handled before AddRange, and that the blank entry stays first with the server order kept after it.